The basic element class in CE.Element.BasicElement is called CMideVio, which breaks the CCE naming scheme every other type in the namespace follows. Its companion types (tree, form, panel, control, sorted list) carry the same odd prefix. Rename the whole family to the CCEBasicElement convention so the API reads consistently. Every consumer must still compile, including the element list box and the POI manager.

In this file the list box holds its root in m_rootElement, typed CMideVio. Both the constructor and Initialize take a CMideVio. Initialize walks p_childElementList with GetFirst and GetNext, casts each object back to CMideVio, raises rnLevel before each recursive call and lowers it after, and prefixes each name with a dash string from CCEStringHelper.Fill. The only problem is the type name. The behaviour is fine, so I am changing nothing except the type references. That keeps it a rename with no risk.

I am doing a straight rename of the class and its siblings (CMideVioTree, CMideVioForm, CMideVioPanel, CMideVioControl, CMideVioSortedList) rather than adding an alias or a subclass that keeps the old name. A leftover alias would keep the inconsistency alive and leave two names for one type. The rename has to reach every reference in one pass: the fields, parameters and casts here, the element manager's CreateBasicElement and GetSqlInsert, the POIManager insert methods, and probably more files that the build will surface. Doc comments that mention the old names should change as well. The casts are not easy to miss, because the compiler rejects a cast to a type name that no longer exists. A test should check that a tree under a root still lists with the same dash prefixes and depth, and that rnLevel is back at its entry value on return.